Code across the project refers to members of two enums in LmCore.Utility that do not exist yet. One is the enum listing uses such as ExternalCooperation, LmUtil and MarkingPrepare; it lacks names like ArchivedFile, SaveFile and SD_WORKSPACE. The other is SaveFailureReason, which lacks names like FileIOError and ExternalSaf. Those callers cannot compile. Both enums need the missing members without changing the values of the existing ones.

The first enum in this file lists its members without explicit values, ending at MarkingPrepare. SaveFailureReason gives explicit values up to InvalidWritePermission = 6. Callers elsewhere name members that neither enum defines, so those references fail. The same gap shows up in other enums, such as the file kind enum, the marking data option enum and the error category enum. Those get their missing members appended at the end, and I follow that pattern here. For the implicit enum, I append after MarkingPrepare so every existing member keeps its ordinal. Inserting new members in the middle would shift values that may already be stored or compared numerically. For SaveFailureReason, I continue the explicit numbering from 7 to 13 so nothing collides with 0 to 6.

I keep the names exactly as the callers spell them, including the odd forms CreateDefaultOutFonFolderPath, FullRestore_EnvSetting and SD_WORKSPACE, because renaming them would break those callers again. I add a short summary to each member so its purpose is documented. Which callers use which member, and whether any of them switch exhaustively over these enums, still needs a check. A test should confirm that the existing SaveFailureReason values keep their numbers, that the new ones run from 7 to 13 without duplicates, and that the existing members of the first enum keep their ordinals.